The victory track drawing code is hard to follow because its locals have meaningless names. In the panel draw method the two row anchors are called position2 and position3. In DrawEntry the bar dimensions and the filled length are num, num2 and num3. Someone reading the code has to trace every use to work out which value is the human row, which is the zombie row, and which number is a width or a height. The locals should get descriptive names so the bar layout can be read at a glance. Rendering, layout, tooltips and milestone placement must stay exactly as they are.

The draw method places two rows of the victory track. The first sits at position plus (40, 50) and uses the Nuevos crest, a gold colour and humanMilestones. The second sits at position plus (40, 87) and uses the skull, a magenta colour and zombieMilestones. Those two vectors are also passed to DrawTooltip when victoryTrackState is orders and the screen is on top. The human tooltip covers rescuing civilians and capturing territory, and the Zed tooltip covers infecting civilians and capturing territory. As written, position2 and position3 say nothing about which row is which. You only find out by reading the DrawEntry arguments or the tooltip text. I'll call them humanRow and zombieRow.

In DrawEntry, num is 800 and num2 is 26. The method offsets the bar by xpos horizontally and by half of num2 upward. It draws a black backing rectangle sized num+2 by num2+2. It then draws a gradient whose length, num3, is num scaled by amount over MaxVictoryPoints and capped at num. num also goes to each milestone's Draw so that milestones line up along the bar. So num is the bar width, num2 the bar height and num3 the filled width. I'll rename them barWidth, barHeight and fillWidth. xpos already has a usable name, and pos, str and the loop index are clear enough in context, so I'll leave those alone.

I could pull the literals out into class-level constants, or fold the tooltip positions into DrawEntry. Either would change the structure and widen the review, and the actual problem is only readability. A pure rename keeps every expression, cast and draw call identical, so the change can be checked by eye. The renames stay local to each method; nothing outside them refers to these names.

The casts need care. barHeight / -2 is still integer division before the float cast, so the vertical offset keeps the same truncating behaviour. Math.Min still clamps the fill to barWidth when amount exceeds MaxVictoryPoints. The amount > 0 guard still skips the fill for zero or negative values. If MaxVictoryPoints were zero, the float division would behave exactly as it does today. The rename doesn't touch that, and I won't change behaviour around it in a readability pass.

A nearby squad-number generator has the same problem, with text and text2 holding the number string and its last digit. It should get names like number and lastDigit in the same spirit. That is a separate file, and the suffix logic stays as it is there as well.

No behaviour changes, so the useful check is that the build succeeds and the victory track looks the same. Both rows should be at their current offsets with the same icons and colours. The fill should scale with points and stop at the bar's right edge. Milestones should sit along the same 800-wide bar, and both tooltips should appear over the right rows in the orders state. If there is any snapshot or rendering test for this screen, it should pass unchanged.